The USB port description property on the device model is misspelled as "USBPortDescritption". That makes the code harder to read, search and maintain. It should be spelled correctly as USBPortDescription in the model and everywhere it is set or read, with no change in behaviour.

Right now the Device model exposes USBPortDescritption. The USB enumeration code sets it in two places: once for devices with a link flag and once for devices that get a generated USB-numbered port name. The code also reads it when matching a port description, with spaces replaced by underscores, against a debug string so it can assign the registry PortName. The model's display string uses it to append the description in parentheses after the port name. The only problem is the typo in the name. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for one value.

Every reference has to move together or the build breaks, so I update the model and all three uses in this file. I still need to search the rest of the project for other references, such as XAML bindings. A binding path is a string, so a missed one would fail silently at runtime rather than at compile time. A test should check that a usb Device's display string still shows "PortName (Description)" and falls back to the port name alone when the description is empty.